When the till report is requested with a cashier code and no person id, it ignores the code. Sale counts and payment totals then include every cashier's orders on that till and business date, while the amount figures are already narrowed to that cashier. The whole report should be narrowed to the cashier given by code, so the figures agree with each other.

The report service has several queries. The amount query already narrows by personCode when personId is not positive. The count query only appends "and SKY=:SKY" when personId > 0, and its comment says outright that personCode adds no filter. The payment queries are worse. The outer guard is personId > 0, so the inner branch that would handle personCode can never be reached. As a result, a request with personId 0 and a personCode counts and sums every cashier on the till. I'll follow the amount query's approach: in the count queries, add an else branch that filters SKY with a subselect of PERSON_ID from RYXX by RYDM, and pass RYDM in the parameter object. For the payment queries, widening the outer condition to personId > 0 or a non-empty personCode lets the existing inner branch do the work. That is better than duplicating the filter. A positive personId still takes precedence. A code that matches no RYXX row yields nothing. One GROUP BY that names only CODE also needs qualifying with A.CODE, C.NAME and C.TYPE.

In the test, I'll insert another order on the same till and date with SKY set to -Id, amount 7, and a payment. Then I'll request the report by code alone and check that count_sale stays 2 and that the single payment line is still 150.50.